When the backend can't be reached, the mailbox page gets stuck. Forwarding a letter, pulling to refresh, or scrolling to the last cell either raises an error or leaves the list showing busy or refreshing forever. The list should stay usable offline, with no error and no spinner left behind.

The mailbox test already checks that forwarding a welcome letter sends it. I want it to go on and stop the backend, then forward, pull to refresh, and make the last cell appear. On the view-model side, the refresh path handles a null result from the server by keeping the old lists. But it returns early without clearing IsRefreshing, so the pull spinner stays up. Clearing IsRefreshing in that early return is a narrow fix that keeps the old lists. Resetting all state up front would instead wipe what the user sees.

I still need to check whether the forward and load-more handlers clear IsBusy when their calls fail. Other view models in this project catch the error, track it and clear IsBusy, and I'll follow that pattern here. The test should pin three things. Each action returns a screen with no "error:" in it. The last cell is reached through TemplatedItems.Last(). Afterwards both IsBusy and IsRefreshing on MailboxPageViewModel are false.